The scene builder's setup for the soldier hiring screen items forces the hire-soldiers list container to be treated as a GameObject. That no longer matches how the screen exposes the list, so the builder won't compile. Hiring cards should still be generated under the list container.

In the "SoldierHiringScreen.items" case, the builder reads hireSoldiersList from the screen. If it is null, it assigns the result of ObjectFor to it and casts that assignment to GameObject, using ?? to choose between the two. It then builds one card per SOLDIER_ID under list.transform, with NONE sorted first. The explicit GameObject cast ties this expression to one field type. Since the field's type is probably changing alongside this, the cast either no longer compiles or forces a conversion that isn't wanted.

I'll drop the cast and let the null-coalescing expression take the field's own type, which is presumably what ObjectFor yields for it. Adding a different cast would just move the coupling somewhere else. Because the code only uses list.transform afterwards, it works whether the field is a GameObject or a component. I still need to check what ObjectFor returns and confirm it is assignable to hireSoldiersList. A test should check both cases: when the field is unset, it gets filled, and when it is already set, it is reused. In both cases every card should be parented under that list's transform.